Tidy up the session/auth service so it reads more clearly without changing behaviour. Several JSON parsing spots use throwaway out-variable names like j1–j5, v1, v2, msgElem2 and errElem2, which make it hard to tell which property each value came from when debugging login or error mapping. The guest session setup builds a temporary object only to assign it right away, and the sign-in wait stores its result in a local just to return it. The code should say plainly what it does, so future fixes to login and error handling are easier to review.

Right now the service parses several JSON payloads with TryGetProperty and out variables whose names carry no meaning. In the browser sign-in callback the body is read into idToken, refreshToken, email, displayName and localId through j1 to j5. The backend's /auth/v1/user response then overwrites email and localId through v1 and v2. The error-parsing routine falls back from "msg" to "message" through msgElem2 and from "error_code" to "code" through errElem2. Nothing is wrong with the logic, but when I read these lines I have to count positions to know which element is which. That is exactly where a mix-up would slip in unnoticed.

The aim is readability only, so I want every change to keep behaviour exactly as it is. For the out variables, I name each one after the JSON property it holds: idTokenElem, refreshTokenElem, emailElem, displayNameElem and localIdElem. For the verification response I use userEmailElem and userIdElem, so the two email sources stay distinct. I check for clashes with names already in scope. emailElem appears in the callback, and messageElem and codeElem go in the error parser. That is a separate method, so it does not collide with msgElem, descElem or errElem there. Pattern variables from TryGetProperty are scoped to the enclosing statement block, so I still need to confirm none of the new names duplicates one already declared in the same lambda or loop body.

In the guest-session code a local `session` is built and then assigned to CurrentSession on the next line. I could leave it, but assigning the object initializer straight to CurrentSession is clearer. The one subtlety is that the initializer reads CurrentSession?.AvatarId and CurrentSession?.CustomAvatarPath to carry over the previous avatar. In C#, the right-hand side, including the whole object initializer, is fully evaluated before the property setter runs. So those reads still see the old session. Order is preserved, and SaveSession still runs after the assignment.

The sign-in wait does `var result = await tcs.Task; return result;` inside a try/finally. Collapsing it to `return await tcs.Task;` keeps the await inside the try. The finally block still runs after the task completes, and exceptions still propagate the same way. I deliberately keep the `await` rather than returning the task directly, because dropping it would let the finally run before completion.

The error-code fallback uses codeElem.ToString() rather than GetString(), presumably because "code" may be numeric. I keep that as is. I also leave the "error_description" branch with descElem untouched, since its name is already clear.

No other code depends on these locals, so nothing else needs to change. Testing should pin down that behaviour is unchanged. A guest login should keep a previously chosen AvatarId and CustomAvatarPath when no avatarId is passed. The callback should still take email and id from the verification response rather than the posted body. Error parsing should still prefer "msg", fall back to "message", and take a numeric "code" as its string form. A cancelled or faulted sign-in wait should still run the finally cleanup.